When two Bookworm skulls in the Undead Library boss fight link their eye-slice beams, the damage region does not line up with the beam that is drawn. The player can be hurt while standing outside the segment between the two skulls, for example past one skull but before the wall. Damage should happen only where the beam is visibly drawn, so the attack reads fairly to the player.

Only a regression test is being added, so I have to read BookwormSkullEyeSlice before claiming anything about it. My guess is that once checkForOtherSlicers pairs two skulls, the visual beam is shortened to end at the other skull. The hit check probably still uses the original slicer extent, which may reach to the wall. In that case the drawn and harmful regions differ. Whether the source needs fixing depends on what that code actually does.

The test enters the UndeadLibraryCC boss room and runs the boss until the game is in GAME_UPDATE. It spawns two BookwormSkull projectiles at x = -1.5 and x = 1.5 on the player's y. It initializes each one, sets slicingEnabled, and calls setupSlicer, then checkForOtherSlicers, so both beams should span [-1.5, 1.5]. I turn off the player's invincibility. I place the player at x = -2, past the left skull but short of the wall, wait briefly, and check that health is unchanged. Then I move the player to x = 0, wait, and check that health dropped. Putting the negative case first keeps damage from the earlier step from confusing the result. The miss case, one point just outside the drawn segment, is what pins the bug down.